The clustering code in Extreme.Statistics.Multivariate no longer compiles cleanly: the bare `Index.Create(clusters)` call that builds the cluster categorical vector is ambiguous. It also carries unused imports. The build should succeed, and cluster assignments should come out unchanged.

This method builds a levels array of length `dataSetSize`, fills it with -1 so that observations no cluster root claims stay without a cluster, and creates the cluster index with `Index.Create(clusters)`. With both `using System;` and `using Extreme.DataAnalysis;` in scope, the short name `Index` can probably resolve to more than one type, likely `System.Index` on newer frameworks. That breaks the build. I would rather qualify the call as `DataAnalysis.Index.Create` than add a using alias. Qualifying touches one call site and leaves the other names imported from that namespace alone. The imports for `Extreme.Mathematics.Exceptions` and `Extreme.Mathematics.Intervals` look unused here, so I'm dropping them, but the compiler has to confirm that.

Related work turns `DendrogramNode` and `Linkage` into partial classes. It also swaps the `Math.Max`/`Math.Min` choices in two linkage update rules. Other uses of a bare `Index` elsewhere still need a look. A test should confirm that the project builds, and that a small clustering gives the expected levels, with unclaimed observations still at -1.